The Production integration code no longer builds against the business-logic layer. Two custom functions on ScheduledEventBC were renamed, and this file still calls them by the old names, GetScheduleEventsByName and GetEmployeeIdsByFacilityId. The integration needs to call the current names so it compiles and keeps looking up scheduled events by name and employees by facility as before.

GetScheduledEventInfo passes ScheduledEventBC.CustomFunction.GetScheduleEventsByName to TransactionManager.DefaultInstance.ExecuteCustomFunction and casts the result to List<ScheduledEvent>. GetEmployeeIdsForFacility does the same with GetEmployeeIdsByFacilityId and casts to List<Guid>. The enum members these calls reference have been renamed in ScheduledEventBC to GetScheduledEventByName and GetEmployeeIdsForFacility. The same kind of renaming is happening across other integration files, such as GetOwnerFacilityId and CheckEmployeeUnique. The fix is to point each call at the new member name and leave the arguments, the typeof(ScheduledEvent) owner type and the casts unchanged.

I could add aliases to the enum to keep the old names working. That would leave two names for each function and hide any remaining callers, so I prefer to update the call sites. I still need to check that the renamed functions keep the same signatures and return types, because the casts assume a List<ScheduledEvent> and a List<Guid>. I should also search the project for other callers of the old names. A test should confirm that both lookups return the same results as before for a known event name and a known facility id.